The table view's initialization entry point no longer matches what the rest of the table code expects. It is called InitAsync and takes the result view control fifth, after the result, star helper and query helper. Callers and the ITableViewControl contract probably expect an Init method with the document view control and result view control first. Please align the name and argument order so the table view builds and initializes again.

Right now TableViewControl exposes InitAsync with the parameters in this order: DocumentViewControl, AllPowerResult, IStarHelper, QueryHelper, ResultViewControl, ContentControl. Inside the method the order hardly matters. It checks the theme item on the document view control. It wires CellGrid drop and clipboard handlers. It builds a TableToolBox from the document view, result view, result and query helper. It subscribes SizeChanged. So the problem is the signature. Other parts of the partial class and the interface probably refer to Init, and they probably pass the two view controls first. I still need to check ITableViewControl and every call site to confirm the exact expected order. I'll rename rather than add an Init wrapper around InitAsync. A second entry point would leave two names for one setup routine, and the comments already describe repeated calls on the same grid.

The new signature is Init(DocumentViewControl, ResultViewControl, AllPowerResult, IStarHelper, QueryHelper, ContentControl). It still returns Task<string> and stays async, so awaiting callers keep working once they use the new name and order. All six parameters are distinct types, so any caller I miss fails at compile time and can't silently swap arguments. The inline comments that mention InitAsync need to say Init. A test should call Init twice on the same control and check that the clipboard handler fires once per copy. It should also check that a passed ResultViewControl reaches the TableToolBox placed in the toolbox container.